The DAL test setup points only a fixed list of table services at the test database, and CMRemove and MemberDefinition are not on it. The new client-saver test writes and reads both tables. They need to reach the test database too, or those tests hit the wrong connection.

The shared DAL test setup loops over a hard-coded array of SQLLib.Serv.ServiceBase instances. The list runs from Venue, Zone and NMUser through to MobileAppMessage, and the loop calls RefreshConnectionSettings on each one. Probably that re-reads the connection string the tests have just set up. A service left off the list keeps whatever connection it had before. The new ClientSaverTests goes through ClientSaver.SaveMemberDefinitionandCMR, then reads MemberDefinition.DB and CMRemove.DB back, so both services have to be refreshed.

The smallest fix is to add DAL.OBJ.CMRemove.DB and DAL.OBJ.MemberDefinition.DB to the array. I'd rather not rework the loop so it finds services by reflection. The explicit list matches how the setup works now, and the whole call sits inside a Try whose Catch swallows failures, so I want to keep changes to it small. I should still check whether other tables the new screen tests use, such as Break or FRCamera, also need adding. The test to rely on is the client-saver one. It should find the M-77 member definition with "Served", find no row for M-78, and find both removals.